In the V5 script decoder, the local flag that marks whether the current word matches one of the optional instructions is named isPhylogicalOption. The name is misspelled and says nothing about what the flag means, which misleads anyone reading the decode logic. It should be renamed to say plainly that the word is an optional instruction. Behaviour must not change.

In two places in V5ScriptCodec's decoding, a boolean starts false. A loop over optionalInstructions sets it true when the upper-cased target word equals the current word, or when splitting that target on '|' yields a piece equal to the word. The first place decodes through CodecUtility.GetCodec only when the flag is false. The second place, inside an else branch, decodes only when it is true. The flag itself works. The trouble is the name isPhylogicalOption, which is misspelled and unrelated to the check. It invites confusion, especially since the two places use it with opposite polarity.

I'll rename it to isOptionalInstruction in both places so it matches the collection it is checked against. I'm not pulling the duplicated loop into a helper. That would be a real refactor and is out of scope for a naming fix. The nearby comment calling the instruction "philogical" keeps its wording. Both flags are local variables, so nothing outside these methods refers to them and no other file needs to change. Existing decode tests should pass unchanged. If coverage exists, it should confirm that words listed with '|' alternatives still take the same branch in each place.